When commission settlement for one shop order fails partway, whatever that order already wrote stays in place. Commission rows, user commission totals and capital can be left half-updated, and a later run cannot settle the order cleanly. A failed order should leave nothing of its own behind. It should be recorded only as a Fail log, so its commissions wait untouched for the next run.

Right now the per-order method reads the order's OrderGoods, works through each line, updates commissions, user totals and capital, and writes the calc log. If anything throws, the catch logs the error and writes a Fail log without rethrowing, so the loop in CommissionCalcFunctionAsync continues. Nothing ties that order's writes together, though. Any changes made before the exception are probably saved along with the rest of the run. One case is crediting capital to a user who has accounts on two sites, which fails midway. The order then ends up half-settled and is still marked as failed.

I'll open a new unit of work per order with UnitOfWorkManager.Begin(requiresNew: true) and complete it at the end of the try block. On an exception it is disposed without being completed, so it rolls back. The Fail log is written in the catch, after the using scope has ended, so it should go to the outer unit of work and survive. I still need to confirm that. Wrapping the whole run in one transaction would lose every order because of a single bad one, so I'm not doing that. The empty-order early exit runs inside the using, and I need to check that it doesn't rely on anything being saved. A test should create an order where Bob's capital credit fails. It should then assert that the DistributionCommission rows stay ToBeSettled, Alice's PendingSettlement and TotalEarnings and her capital stay unchanged, Bob has no UserCommissions row, and exactly one Fail log exists for the order.